When the monitor settings details page opens from a device card, the device's settings load twice. The first load happens on navigation and a second one follows when the page loads and the tree selection is replayed. The page should load once per open, avoiding the redundant work and possible flicker or overwritten state.

Right now every tree selection change goes through OnTreeItemSelectChanged. It calls SetServicesDeviceModel and then SettingControlViewModel.OnTreeItemModelChanged without any condition. The Chinese comment I'm adding says what happens on open. OnNavigatedTo already loads the card's device into the settings control. Then base.OnLoaded probably re-raises the current tree selection, and that re-raise arrives with the same model, so the whole load runs a second time.

My plan is to set a guard flag, _isLoading, around base.OnLoaded, using try/finally so the flag is always reset. During that window I skip the handler only when the model is reference-equal to SettingControlViewModel.CurrentTreeItemModel. This is narrower than suppressing every selection during load, so a different device picked during load still goes through. A null model also still goes through. Selections the user makes after load are unaffected.

I still need to check two things. First, that CurrentTreeItemModel is exposed and actually set by the navigation load, which may need a change elsewhere. Second, that skipping SetServicesDeviceModel is harmless because navigation already set it.

A test should check three cases. Opening from a card triggers only one device load. A different model delivered during OnLoaded still loads. Selection after load behaves normally.